Several customer actions in this controller act on any record whose id is posted, whoever is signed in. The cart quantity plus and minus buttons, and the address edit, update and delete pages, work on other customers' cart rows and addresses. Checkout throws when no coupon is set. A coupon also keeps giving its discount after the customer has used it once. Each action should touch only the signed-in user's own records and refuse otherwise. Checkout should work without a coupon, and each coupon should count once per customer.

At present `CartQuantityPlus` and `CartQuantityMinus` look up the `Tbl_CartAndWishList` row by `CartWishPk` and `IsCart` alone, and neither checks the session. `CartQuantityMinus` also dereferences `CheckData.Quantity` without a null check, so an unknown id throws. The stock lookup in `CartQuantityPlus` calls `.FirstOrDefault().TotalNoOfProduct` directly, which throws when the view row is missing. `DeleteUserAddress`, the address GET and `UpdateUserAddress` filter `Tbl_Address` by `AddPk` and `IsActive` only. Any signed-in customer can pass another customer's id and change that row, and the update POST has no session check at all.

The cause is the same everywhere: the record id comes from the request, and nothing ties it to `Session["UID"]`. The simplest fix is to add `UserFk == UserId` to each `Where` clause. I won't load the row and compare owners afterwards. Putting the filter in the query keeps the existing `!= null` branches as the refusal path, so another customer's id gets the same "not updated" or "not remove" alert an unknown id already gets. The actions that lack it also need the `Session["Email"] == null` guard that redirects to `Login`, as the other actions here already do, because `int.Parse(Session["UID"].ToString())` would otherwise throw for an anonymous request.

In `UserPayment`, `TempData["Coupon"].ToString()` throws when no coupon was applied. `Convert.ToString` turns a missing value into an empty string instead, and the `CouponAmount` lookup then probably just finds nothing. The discount is applied whenever `CouponAmount` is non-null, with no regard for whether this user has already redeemed it. I'll make that condition also require that `usePromo` has no entry where `IsUsePromo` is true for this `PromoFk` and `UserFk`. On the recording side, the current code only flips `IsUsePromo` on an existing `UsedPromo` row. If no row exists, nothing is stored and the coupon stays reusable. So the else branch will add a new `Tbl_UsePromoCode` row with `IsUsePromo` and `IsActive` set to true and `CreatedDate` built with `cult`, matching how dates are set elsewhere in the file. I still need to confirm that this branch only runs when a promo was actually applied, so that an order without a coupon does not insert a row with `PromoPk` 0.

There are edge cases to handle. With the stock lookup made null-safe via `?.`, `Stock` becomes a nullable int. `CheckData.Quantity < Stock` then evaluates false when it is null, so quantity simply doesn't increase, which is the behaviour I want. In the minus action the combined `CheckData != null && CheckData.Quantity > 1` falls through to the existing else path. That path should still answer sensibly, but it needs a look.

Other controllers have the same gap: the profile and password updates take `UserId` from the form, the bulk order lookups use a posted `userFk` or no user filter, and the complaint lookup has no user filter at all. Those get the same treatment, either filtering on the session id or requiring the posted id to equal it. The profile upload should also reject non-image files.

Tests should pin down ownership from both sides. A second customer requesting the address edit page with the first customer's `AddId` must not see the address. That customer's update POST must get "Address not updated", and the delete must get "Address not remove". Afterwards the owner must still be able to edit successfully. Similar checks belong on the cart plus and minus actions. Further tests should cover a checkout with no coupon, and a second checkout with an already-used coupon that gives no discount.